The seller center misbehaves during long sessions and fast clicking. Switching tabs, filters or sub-pages throws old controls away without releasing them, and every render creates new fonts, so GDI handles grow until the app degrades. If I switch business tab or order-status filter while a request is still running, the late response can show up under the wrong tab or filter. A failed "load more" skips a page. The funds-flow list for one business type shows another type's records. Each view should show only data for the current selection and release what it replaces.

Right now every re-render in this view calls `Controls.Clear()` on `_content`, `_orderList` or the sub-page panel. That only detaches the children. It does not dispose them, so every tab switch, resize re-layout, sub-page open and order refresh leaves a tree of live window handles behind. The large labels make it worse, because each render builds a fresh `new Font(...)`: the 24pt balance figure, the 30pt not-joined icon and the 40pt empty-employees icon. A Label does not dispose the Font assigned to it, so those fonts leak even when the label is gone. I'm routing every one of those clears through `Ui.Clear`, which clears the container and disposes the children. That also lets a test check that an old control, such as the "← 返回" button, is disposed after a tab switch. The view-specific fonts become static readonly fields. Because a label never disposes its font, disposing the labels leaves the shared fonts intact. The same pattern applies to the home cards and the order detail status icon.

The second issue is stale async responses. The tab loader awaits `/villa/seller/info` and then renders whatever comes back. If the user clicks another tab in the meantime, the first response overwrites the second tab's content. The fix is cheap because `_biz` already holds the current tab: after the await, if `biz != _biz`, I return without touching the UI.

Orders are harder. `RefreshOrders` currently returns immediately whenever `_ordersLoading` is set. So if I click "已取消" and then "待支付" before the first list arrives, the second click is dropped. The view then shows cancelled orders under the pending filter. Dropping the guard alone would let the two responses race. Instead I add a sequence number, `_ordersSeq`, that each call increments. After the await, a response whose seq is no longer current is discarded. Only page-1 loads bypass the busy guard now: a load-more while loading is still ignored, so repeated "加载更多" clicks don't pile up. The `finally` clears `_ordersLoading` only when its own seq is current. Otherwise a superseded call would mark loading finished while the newer request is still in flight. The discarded call returns inside the try and leaves the flag for the newer one to reset.

There is also a paging edge case. The caller probably increments `_orderPage` before calling load-more. If that request fails, the page number stays advanced and the next attempt skips a page. On a non-zero code with `_orderPage > 1` I step it back by one before rendering the error.

The remote-list loader posts to paths like the transaction list with only page and perPage, so the server returns flows without regard to business type. A seller in both 民宿 and 乡村旅行 sees the same records on both tabs. Adding `biz_type = _biz` to that request matches what the employee list already sends. The server side should also be checked to confirm it filters on that field.

Tests should pin down three things. First, after clicking "已取消" then "待支付" in quick succession, once loading settles every row in `_orderRows` has status 0 and includes a freshly created pending order. Second, after joining Trip and switching to that tab, the old back button is disposed and the funds-flow page shows "暂无流水记录". Third, in list views, cards from a previous render are disposed after re-render.